When the assembly info file has no AssemblyFileVersion attribute, the version-increment helper still rewrites the file and returns a version computed from whatever line happened to be last. It should fail clearly instead, so a bad build step isn't silently accepted.

Right now the method reads every line of the file at assemblyInfoFilePath. It walks through them, and when a line matches it calls UpdateLineVersion, stores the result back and breaks. After the loop it always writes the file and returns GetIncreasedVersion(line). The trouble is that line keeps the last value it was given. If nothing matches, line ends up as the file's final line, or as an empty string when the file is empty. So the caller gets a made-up version taken from unrelated text, and the file is rewritten for nothing.

I'll set a found flag inside the matching branch. After the loop, if the flag is still false, I'll throw an InvalidOperationException that names the path. I'm choosing this over returning null or an empty string, because callers would probably use such a value without checking it. Throwing also stops the write, so the file stays untouched. Tests should cover three things: a file with no attribute throws and is left unchanged, an empty file throws, and a file that has the attribute still returns the increased version.